When an expression is rolled without physical dice, for example on the ExpressionStats screen, exploding dice do not roll their explosions. Totals and averages come out wrong. Simulated rolls should explode fully, the same way table rolls do.

When a die explodes, its result gets a new DiceExpression for the explosion sub-expression, prepared through Prepare_Instanced with the final argument hard-coded false. The final argument seems to select the simulated PRNG-only mode, since ExpressionTester passes true there. So even a die with no die object prepares its explosion as a table roll. In the prngExplosion branch nothing evaluates that sub-expression. On the table, DieCounter.Update advances sub-expressions each frame. A simulated die is probably never in activeDice, though, so its explosion is prepared but never rolled.

I will pass !madeWithDieObject as that final argument. Physical dice keep table behaviour, and dice without a die object explode in simulation. In the prngExplosion branch I will call EvaluateSubExpression straight away, before allowedExplosions is decremented. I still need to confirm that prngExplosion is only set for dice without a die object. Otherwise a physical die would be evaluated early.

A test should roll an exploding expression many times in simulated mode and check two things. Totals should sometimes exceed a single die's maximum, and the explosion cap should still stop the chain.